The ceiling panel break-and-idle audio event plays two sources: the panel break/idle clip and the wire spark loop. Both keep one stored clip volume, and the wire spark clip loads second, so its volume overwrites the panel's. The first time the bus volume changes, the panel source jumps to the spark clip's volume, and the mix authored for the two clips is lost. Each source should keep its own clip volume when the bus scales them, so a bus change leaves their relative levels as authored. The same fix applies to other two-source events in this family.

In PlayEvent, the class reads clip info for each source in turn. The second block, for E2_1_WireSpark_loop_Asset, writes its clip volume into the same `volume` field as the first block. AdjustVolumeFromBus multiplies both sources by that one `volume`. At play time each source starts at its own `clip.volume * busVolume`, which is correct. On any later bus change after the wire spark clip loads, though, audioE2_1_CelingPanelBreakAndIdle_Asset is re-levelled with the wire spark's clip volume. The existing comments describe this sharing as intended, but the result is a level jump whenever the two clips are authored at different volumes.

I plan to add a second stored volume for the wire spark source. The spark block writes to it, and AdjustVolumeFromBus uses it for that source. `volume` stays owned by the first source. That matters because only the first source takes part in state crossfades, and the crossfade code probably reads and writes `volume`. Keeping the name means the crossfade path needs no changes. Renaming `volume` or making it per-source everywhere would pull crossfade logic into a fix that doesn't need it. Pitch stays shared. The same shared-field pattern exists there, but mixed pitches aren't the complaint, so I'll leave it alone. lastSavedState also keeps the second clip's state name. The comments need updating to match: the class summary, the note in PlayEvent, and the note in AdjustVolumeFromBus.

Edge cases: if the spark clip is "NULL", its stored volume stays at its default of 1, and `volume` keeps the first clip's value, so the first source is not overwritten, as before. If the first clip is "NULL", `volume` is no longer set from the spark clip. Any state crossfade code that relied on that should get a quick check.

The same bug shows up in other two-source events: SlugProjectile_HitPlayerShield, E2_5_SlugQueenExplode, Area1_FreightElevatorStart and Player_Cloak. I'll apply the same split to each for consistency. A test should load two clips with different volumes, call AdjustVolumeFromBus with some bus value, and assert that each source equals the bus value times its own clip volume. A second case should cover a "NULL" second clip and check that the first source still scales by its own volume.